Deleting a plotter through its automation interface marks the object invalid, but the plotter's control still sits on its layout page afterwards. The deleted plotter should also disappear from the page, so the UI matches the automation state and nothing stale remains visible.

Right now, calling Delete on the IViPlotterInstrument invalidates the plotter. After that, its axes, signals and binary signals throw COMException with "Object is invalid." when accessed. The control itself stays parented to its LayoutPage, though. The instrument is torn down logically while its visual stays in the page's Controls collection, so the user sees a dead plotter. The delete path probably only flips validity and disposes the automation children, and never detaches the control from its parent.

I'll make the delete path remove the control from its parent as part of the same operation. I prefer that over leaving it to callers, because every automation client would otherwise have to clean up separately. I have to capture the parent before deleting, since the control's Parent is null once it's removed. I also need to check that the control is disposed properly and that the existing invalid-object exceptions still fire. The test should grab the page up front, call Delete, and assert that the page's Controls collection is empty, next to the existing invalidity checks.